The control classes are full of redundant casts: boxing to object, upcasts to base types, and explicit delegate casts on null. They make dependency-property registrations and setters hard to read. I want them cleaned to idiomatic C# with no change in behavior, including in ProgressRing's TemplateSettings registration.

In ProgressRing, TemplateSettingsProperty is registered with PropertyMetadata built from a null explicitly cast to PropertyChangedCallback. Across the other controls we are already dropping the same kind of noise: (object) on defaults and SetValue arguments, (PropertyMetadata) on FrameworkPropertyMetadata, and upcasts to UIElement, Geometry or IEnumerable. This registration should match them.

The one thing to check is overload resolution. PropertyMetadata has both an object and a PropertyChangedCallback single-argument constructor, and a bare null converts to both. C# picks the more specific type, the delegate, so plain null binds to the same constructor the cast chose. The default value stays the type default, null for a reference type like ProgressRingTemplateSettings. The delegate overload is more specific, so there is no ambiguity error and no behavior change. I leave IsActiveProperty and ContentPlacementProperty alone, since they have no redundant cast. A test should confirm that TemplateSettings defaults to null and that registration still succeeds when the type initializes.